Several helpers that this module's existing code already calls are missing, so it cannot build or run as it stands. The array append routines call growth helpers that are not defined. Releasing and copy-assigning shared collection handles has no implementation. There is no check for whether one complex selector covers another, meaning it matches every element the other matches. Module-level constants such as π are never initialised before use. I want these behaviours in place so appends past capacity keep their elements, shared handles live exactly as long as their owners, and selector coverage gives correct answers.

The append routines in this partial class work the same way. ebh's summary says it uses ebw to grow the array, and the routine documented before it grows a full array by one slot through ebv before it writes. They append into a three-word array: first element at 0, end at 4, capacity end at 8. The array types each need a grow routine, and none of them exists: ebv for Block pointers, ebw for String pointers, eby for Selector pointers, ecb for Syntactic_Context, ecf for Statement pointers, and efz/ekq for 8-byte elements. Other calls also point at missing code: egy for handle release, emb for handle copy, gve for the container base, eeo for the 24-byte element teardown, and the node-allocation and node-teardown helpers elm and emm.

The grow routines differ only in how elements move to the new block, so I want one shared rule. It counts the current size and capacity in elements. If the spare room is already at least _Count, it returns null and nothing changes. Otherwise the new capacity is capacity plus half of it, raised to size plus _Count when that is larger. An empty array therefore gets exactly what it asked for. A failed @new goes to guv. A second helper frees the old block and installs the new first, end and capacity-end words. Each pointer array moves its elements with its own mover (eea, eeb, eec, eed, edy). The mover result is a call argument, so it is evaluated before the old block is deleted, which means the elements are copied out before that storage goes away. The 8-byte array is plain data, so memmove is enough. Another file already grows 20- and 16-byte arrays with both helpers, so they must stay internal and accept any element size.

Shared handles keep their owner count at word 0 of a block and the storage pointer at word 4. egy decrements the count and frees the storage and the block when it reaches zero. emb copies both words and bumps the count when a block is present. The copy-assign eim has to increment the right-hand block before eil releases self's old one. Otherwise assigning a handle to itself could free the block it is about to keep.

For coverage, ehb(a, b, context) returns false early in two cases: a's chain is longer than b's by dbf, or a's subject compound does not cover b's, using dbg. One compound covers another when every text in its simple-selector array at 84..88 also appears in the other's, compared with dho. Then I collect both chains' links into arrays and walk back from the subject. After a descendant combinator (0), a's head may match any earlier link of b, and I take the nearest link it covers. Any other combinator needs the link directly before, with the same combinator and a covered head. Running out of b's links means a does not cover b.

The static constructor has to run czd, which sets ym to acos(-1), and three more initialisers, eew, egg and egp. I probably need to check that those fill bdg, bea and bfj, which I declare here. The empty gve and gvf are enough for the container base. eeo forwards to ded on the element's text.

Tests should cover these cases:
- Appending past capacity grows to one and a half times, or to exactly size plus count from empty, and keeps the elements in order, including when the value being appended aliases the array.
- Self-assigning a handle keeps it alive, and releasing the last owner frees it.
- For coverage, ".a .b" covers ".a > .b" and the reverse does not. A compound with fewer texts covers one that has them plus more. A longer chain never covers a shorter one.
- ym equals π after the module loads.